The projectile script's launch, hit-detection and ricochet code is hard to read and review. Variables have names like flag, num and num2. Each angle tweak goes through a chain of throwaway temporaries. There are redundant casts, an unused raycast variable, and a comparison of a bool against a local set to true. I want these parts rewritten so a reader can follow what each step does, with descriptive names and direct expressions. Gameplay must not change: spread, variance, ricochet scatter, hit filtering, detonation and launch energy should all behave exactly as they do now.

At launch, `Start` sets `velocity` from `SetAmmoTypes()` unless the ammo type is custom. It then derives `initialEnergy`. When aiming without the sight, it points the transform at a point on the camera's centre ray and applies random spread to the local x and y euler angles. It records `startPosition` and then adds `directionalVariance` on x and y. Every angle change is spelled out as four statements with names like `num2` and `vector` that are never read again. The hit check in the update path uses `flag` and `flag2` for "a usable hit was found" and "the hit is on a detect layer", and `num`/`num2` for the check interval and the layer bit. `DetonateStart` compares `detonate` to a local `flag` that is always true. The ricochet code repeats the temporary chain for x, y and z. On top of that there are explicit `(UnityEngine.Object)` casts, a `(bool)` cast on an expression that is already a bool, and a `raycastHit` that is declared and never used.

None of this is a bug. It is just noise that hides intent, so the work is a behaviour-preserving cleanup. I'll rename `flag` to `hitFound`, `flag2` to `didHitLayerMask`, the interval to `detectDelay` and the layer bit to `hitLayerBit`. I'll write `velocity = SetAmmoTypes().x` directly, test `detonate && !hasDetonated`, and drop the dead `raycastHit`.

For each angle change I'll use one named vector (`spreadAngles`, `varianceAngles`, `bounceAngles`): read the angles, add the random offset to one axis, write them back. I could fold both axes into a single read-modify-write, but I won't. The current code re-reads `localEulerAngles` or `eulerAngles` from the transform after each assignment, and Unity may hand back different but equivalent angles after a set. So the second axis sees whatever the engine reports, not the value I computed. I'll keep that re-read between axes. I also have to keep the order of `UnityEngine.Random.Range` calls, x before y before z, so any seeded sequence produces the same rotations. Replacing `0f - directionalVariance.x` with `-directionalVariance.x` only differs in the sign of zero when the variance is zero, and a range of zero width gives zero either way.

I'll drop the casts in `hitInfo.transform.gameObject == gameObject` and `customHit != null`. Both operands are probably Unity object types, so the overloaded equality on `UnityEngine.Object` is still the one chosen, and destroyed-object checks keep working. I should still confirm the declared type of `customHit`, because the overload only applies if it derives from `UnityEngine.Object`.

`Ray ray` loses its `default(Ray)` initialiser. That only compiles if every read of `ray` comes after an assignment on every path. It is probably set only inside the aiming branch, so I need to check that nothing reads it outside that branch. If something does, I'll keep the initialiser.

Nothing outside this class should need to change, since no public member is renamed. To check the cleanup, I'd seed `UnityEngine.Random` and compare rotations after launch spread, directional variance and ricochet against values captured beforehand. I'd test hit detection with a hit on an included layer, a hit on an excluded layer, and a hit on the projectile itself, confirming only the first sets the hit path while the others still get the forward force. I'd also confirm `DetonateStart` runs once while `detonate` is true and `hasDetonated` is false, and never otherwise.